On level 5 the auto-fight tutorial tip locks the battle: the hero can't be dragged and the settings button is disabled until the player turns auto-fight on. After auto-fight is switched on, the tip closes but the hero stays untouchable and the settings button stays dead, so the player is stuck. Finishing the tip should hand full control back.

When AutoAttackTip shows, it turns off the player's Collider2D and disables settingButton so the only thing left to press is the auto-fight switch. The handler that runs when auto-fight becomes on under the tutorial conditions (not cancelled, tip not yet finished) does some of the cleanup. It disables autoAttackButton, hides group and tipHand, and calls HelpManager.FinishAutoAttackTip. It never undoes the lock, so the collider and the settings button stay off. The fix is to call SwitchPlayerCollider(true) and set settingButton.enabled back to true in that same branch. That keeps the restore next to the rest of the close-out. I'd rather do that than restore control somewhere more general, which could fire on runs where the tip was never shown. The potion button also belongs to the tip and probably needs checking to see whether it is locked too.

The test should build a level with a Hud and the tip, with autoAttackButton wired to hud.autoFightSwitch, and set Manager.levelId to 5. It then checks that the group is active and that both the hero collider and settingButton are disabled. Next it sets autoFightSwitch on and calls OnAutoFightCheck. Finally it asserts the group is hidden, HasFinishedAutoAttackTip is true, and both the collider and settingButton are enabled again.